The answer decoder loses sync when noise or a partial frame puts a length byte below 3 after a header: it treats header plus length as a whole frame with no body. Such a length cannot describe a real frame, and the good frame that follows should still be read. Also, when a clear-errors request times out, the log stays silent: the "Timeout: CLEAR ERRORS" message is tied to 0x15, but the clear request is 0x21. Both matter when reading a noisy line and when checking that a clear actually reached the ECU.

Decode builds CurrCommand.ReceivedBytes one piece at a time: a header byte, then a length byte, then bytes until the array reaches that length. The length counts the whole frame, header and checksum included. So a length of 2 or less means the frame is already "complete" after the length byte. The only trace of this is the comment "A length of 2 or less takes no body". A length of 0, 1 or 2 cannot be a real frame, because there is no room for a checksum. So the header byte I just took was probably not a header at all. It is likely a stray byte or the tail of an earlier frame, and passing it on as a finished answer leaves the decoder misaligned for what follows.

My fix: as soon as the length byte is read and found under 3, I drop the header and make the length byte the new header, then return. Every call still consumes at least one byte from data, so the caller's loop keeps moving. The next call reads a fresh length byte and tries again, which slides the frame window forward one byte at a time until it lands on a plausible frame. I prefer this to throwing away both bytes or clearing all pending data, since either could eat the start of a real frame. The check goes right where the length byte is stored, before the body loop, so the old comment there can go. The method summary should state the rule.

In the timeout branch, only 0x20 reads and 0x15 requests are logged. The doc comment on SendClearECURequest names 0x21 as Clear ECU Errors, yet its first line says 0x15. I am changing both the timeout check and that doc line to 0x21. I still need to confirm that SendClearECURequest really puts 0x21 in SendBytes[0].

Tests should feed a stream of a header, a length byte of 2, and then a valid frame, and check that the valid frame decodes intact. A length of 0 is worth covering too. A clear request with no reply should end with "Timeout: CLEAR ERRORS" in Log.ErrorString.